When a player attacks another player's base, the loot on offer should leave out the share the target's invasion protection keeps. That share depends on the resource caps, and the caps depend on the target's command ship level. Today nothing reads that level from the target's world data. Without it, the protected amount, and so the loot available, cannot be worked out correctly.

The class in namespace world already handles a transaction and finishes it with player.Transactions.done. It has nothing that reads the target's base. The new combat outcome code needs the command ship's level before it can call Settings.getResourceCaps and pass the caps to the invasion protection's GetProtectedResources. The level lives in the away world blob, whose "t" entry lists the type names of the objects in the base. I will go through those names and check each one with ObjectTemplate.getTemplate. When a name resolves to a CommandShipObjectTemplate, I return UpgradeMatrix.getLevel for it. My guess is that this matches the level UnitFactory gives the ship when it builds the base. Reading the blob directly means I don't have to build the base first.

The function returns 1 in three cases: the blob is not a dictionary, it has no "t" key, or it names no command ship. That way loot always has caps to work from. The cast to a List<object> assumes the blob has that shape. Tests should check each of these: a blob that names a command ship at a higher level, an empty blob, a null blob, and a blob with only other templates.